The user verification pending page gets no view model of its own. It borrows its binding context from whatever ContentPage is above it. When the page is resolved and navigated to on its own, nothing is bound. It should get its view model the same way the other migrated pages do.

Today the UserVerificationPendingPage constructor takes no arguments. It binds BindingContextProperty to the BindingContext of the nearest ancestor ContentPage, found through a RelativeBindingSource in FindAncestor mode. A ContentPage pushed as a route has no ContentPage ancestor, so that lookup probably finds nothing and the page's bindings have no source. The registration code now adds the page and UserVerificationPendingPageViewModel as transients and registers a route for the page. ForgotPasswordPage already takes its view model in its constructor.

I'll follow that same pattern. The constructor takes a UserVerificationPendingPageViewModel and assigns BindingContext right after InitializeComponent. I'm dropping the relative binding entirely rather than keeping it as a fallback. Any code that still does new UserVerificationPendingPage() without arguments will stop compiling and needs a look. The StateImageButton_Clicked handler should also be checked for any reliance on the inherited context. A test should resolve the page from the service provider and check that its BindingContext is the injected view model.